When the vocational-year combo box in the working-time dialog holds text that is not a valid whole number, confirming the dialog throws an exception and the dialog closes. The dialog should instead stay open so the user can correct the entry without losing their input.

Right now the handler, in its else branch, calls Int32.Parse on cobBerufsJahr.Text whenever the text is non-empty. The comment there already admits that bad input throws and the dialog gets closed. Anything like letters or stray characters ends in a FormatException at the moment of confirming. The enclosing method has an `e` with a Cancel property, so it is probably a closing event. I can use that to keep the dialog open instead of letting the exception escape.

I'll swap Parse for Int32.TryParse. On success I assign to this.Jahr as before. On failure I set e.Cancel = true. I could wrap Parse in try/catch, but TryParse avoids exceptions for routine bad input, and cancelling the close matches what the user expects. Empty text is still skipped, so Jahr keeps its current value. A test should check that a non-numeric year leaves the dialog open and Jahr unchanged, and that a valid number is still applied. I'll also update the comment. Showing a message to the user isn't part of this.